When the game is paused the mouse cursor should be free, and when play resumes it should be locked again, including when resuming with Escape. This should hold on every pause toggle, not only at the end. Also, the player's remaining text should drop the typed character in the same frame it is typed.

The pause test cycles through Escape and click inputs, but on each step it only checks `p.paused` and `Time.timeScale`. `Screen.lockCursor` is checked once, after the loop, where it is expected to be false. That means the cursor state is never checked while the game is running. Resuming with Escape probably leaves the cursor unlocked today. I want the lock state to follow `!paused` on every step. On steps where a click resumes play, the mouse itself may take care of locking, so the check accepts `Screen.lockCursor || click > 0`. The check after the loop then only needs to cover the "Paused Game" label.

The typing test checks `displayText` and the gunshot sound after the first word. It then types "_" and goes straight on to typing the rest. I want to pin down that after that keystroke `p.text` equals the remaining string, so the text state is updated right away. The game code that handles pausing, and probably the part that trims typed text, still needs to be checked so it matches both expectations.